In the asset card list ("کارت دارایی ها"), a card's warehouse transfer (havale) number does not show in its column, and the transfer date does not appear where it belongs. Users reading the list need both values in the right columns to match cards against warehouse transfers without opening each card.

When the list form builds each row, it passes an ordered array of values: the manual document date string, the receipt number, the receipt date string, and then the transfer date string. The card's NumHavaleBargeAnbarDasti is never included. Because the grid fills cells by position, the transfer date probably lands one column early, in the transfer-number column, and the transfer-date column stays empty. The columns are clmnNumHavale and clmnDateHavale. The fix is to put NumHavaleBargeAnbarDasti into the array just before DateHavaleAnbarDastiStr, so the order matches the column order again. Renaming or rebinding the columns is not needed. I should still check that no other row-building path in the form has the same gap.

The test inserts a card through InsertCartGaranti with transfer number 77 and the Persian date string "1405/01/05", then opens the list. It finds the row by the AmAmvalCartDaraei held in its Tag. It looks up each cell by the column field's Index, not by a hard-coded position, so it checks the value-to-column mapping itself. It asserts the number is 77 and the date is the stored string.